On iOS, calling Dispose twice on an interstitial, mix view, mix full-screen or rewarded video client is not harmless. The second call frees the GCHandle again. That handle may now belong to a newer client, which then stops getting callbacks such as OnAdLoaded. Repeated Dispose should do nothing, and it must never affect another client.

Each of the four iOS clients frees its handle in Dispose. InterstitialClient uses mInterstitialClientPtr, MixViewClient uses mMixViewClientPtr, MixFullScreenClient uses mMixFullScreenClientPtr, and RewardedVideoClient uses mRewardedVideoClientPtr. Dispose calls Destroy, casts the pointer back to a GCHandle and calls Free, with no guard. The field keeps its old value after Free. A second Dispose frees the same value again, and after the handle is freed that slot can be handed to a client created later, so the second Free probably releases the newer client's handle. In each Dispose, I free the handle only when the pointer is not IntPtr.Zero, then set it to IntPtr.Zero. Destroy still runs first, so native teardown happens while the handle is valid. GC.SuppressFinalize stays as it is. I haven't checked whether Destroy copes with being called twice, so that still needs a look.

The test should recreate the failure for each client type. Create a client and dispose it, create a second client with the same ID and attach OnAdLoaded, dispose the first client again, then call LoadAd on the second one. The shared counter should go up by one each time.